The document-store mode enum has several names for each of its three modes, and the code mixes them: one place says DatabaseBased, another Database or OwnDb. Readers cannot tell these are the same mode. Every check should use one canonical name per mode.

In this file, the switch over docStoreMode branches on DocStoreMode.DatabaseBased and DocStoreMode.File. When a command-line path is given, the File branch also writes DocStoreMode.File back to settings. These are aliases that share values with DBBased and FileBased. Elsewhere the same modes appear as Database, SharedFolder, LocalFileSystem, DataBaseAccess or OwnDb, so a reader cannot easily see that two checks test the same mode. I am dropping the aliases from the enum and keeping only Combined, as its comment explains. Every use has to move to DBBased, FileBased or External, in this switch, the command-line parsing, the default registration and the DatabaseManagement utilities.

The numeric values do not change, so stored integer settings should still map to the same mode. If Settings.SetValue persists the enum by name, removing the aliases could change the stored text, and I need to check that. A test should confirm that the FILE command-line option still reaches the file-based branch, that the path and mode are persisted, and that DBBased stays the default.